Two tests in OutputTests that export to PDF through a print preview each carry their own copy of the same dialog-handling block. When the preview appears, that block waits until the page-count toolbar is enabled, reads the page count, records it and closes the preview. Any fix to how the preview is answered, such as a change in the label text or in when the strip becomes ready, has to be made twice and can drift between the two. The wanted outcome is that both tests handle the preview in exactly the same way from a single place, with unchanged behaviour.

Each of the two PDF-output tests passes a lambda that answers dialogs as they open. After its own first case (an OK click in one test, a plain close in the other), both lambdas check for a PrintPreviewDialog. If it is one, they find the ToolStrip holding "pageOfMaxLabel", return False while that strip is still disabled so the preview gets polled again, parse the label text after trimming leading slashes and spaces into an integer, add it to the `previewed` list, close the form and return True. Anything else returns False. The copies match line for line.

I'll move that block into a private shared helper next to the other test helpers such as Tick and the toolstrip-click helper. It takes the form and the `previewed` list and returns the Boolean the dialog handler expects. Each lambda then ends by returning the helper's result. The helper returns False when the form is not a preview, so this covers the old trailing `Return False` as well. I'm not folding the test-specific first branches in, because they differ and belong to their own tests. Passing the list explicitly keeps the helper shared and free of captured state.

The edge cases keep their meaning. A disabled strip still means "not ready, ask again". The parse still relies on the label text being the slash-prefixed maximum. The two tests should pass exactly as before and still assert on the page counts collected in `previewed`, so no new test is needed here. In the same spirit, ProjectTests folds its separate recent-entry drawing-area test into the existing recent-link test, reusing its setup instead of repeating it.